In VFXAutoDestruct, the local array that holds the TrailRenderer components found under the transform has a name that reads as if it held TrailRendererData. That makes it easy to confuse with the m_apoTrailRendererData field next to it. The name should match what the array actually holds, with no change in behaviour.

During initialisation the component caches m_Transform and gathers every TrailRenderer under it, including inactive ones. It then builds m_apoTrailRendererData with one TrailRendererData wrapper per renderer. The problem is that the local returned by GetComponentsInChildren is called apoTrailRendererData. Inside the loop it therefore sits beside m_apoTrailRendererData and oTrailRendererData, and a reader can mix up indexing the source renderers with indexing the wrapper array. I'll rename the local to apoTrailRenderer, which matches the type it holds and the oTrailRenderer it feeds.

This is a local rename only. The field names, the null check, the length taken into m_nTrailRenderers and the loop bounds all stay as they are, so behaviour is identical. I still need to check the rest of the method body for any other use of the old local name so nothing fails to compile. Beyond building, there is nothing new to test. A quick check that trails are still captured and destroyed as before is enough.